Three player-facing jobs have no end-to-end coverage and at least two of them misbehave. On a fresh install the music and vibration settings show as on, but vibration never fires, and the first tap on a toggle stores "on" instead of turning it off. Dying mid-run sets the dead state and shows the death particle, but it does not reliably open the game-over screen. The result of a store purchase never reaches the game's listeners. I want all three to work as the menus suggest, with tests for settings, game-over payout, and the ads/store SDK calls.

Right now `Setting.SetMusicToggle` and `SetShockToggle` read their flags with a bare `PlayerPrefs.GetInt`, so an unset key reads 0. A comment even notes that the first toggle therefore stores 1. The sprites the menu starts with show these settings as on, so a new player who taps once to turn music off ends up turning it "on". `PlayerController` makes the same read when deciding whether to call `Handheld.Vibrate` on a Point trigger and at the finish. Vibration is therefore silently off until the player toggles shock once. The fix is to read both flags with a default of 1 everywhere they are read. I won't seed the keys at startup. A stray `GetInt` elsewhere would still disagree with a seeded value, and a default at each read keeps every reader consistent without a migration step. The music gate probably makes the same read somewhere I still need to check, because the test expects `AudioSource.Play` to stop after music is switched off.

`GameOverDo` sets `gameState` to `Dead` and activates `DeadParticle`, but nothing on that path opens the game-over UI. I'll have it call `ShowGameOver` first, and only while the state is still `Playing`. That guard is the important part. The death handler can probably run on more than one frame or collision, and opening the screen twice would double-count the death (the log's "dead count") and re-trigger ads. Checking state before flipping it to `Dead` makes the first call win and every later call a no-op.

The pay callback is simpler. `AdsSystem` assigns `OnVideoCallBack`, `OnLoginSuc` and `OnLogout` on `ASCSDKInterface.Instance`, but never `OnPayCallBack`. `PayDelegate` exists but is never reached, so `PAY_INFO` listeners hear nothing after `PayHandle`. I'll wire it up alongside the others.

For settings, the test should check that both buttons start on the `_1` sprites. A full run (first speed gate, then jump the ball to just before the finish) should play audio and vibrate exactly twice: once at the gate and once at the win. Then, after a relaunch and one tap on each toggle, both keys should read 0 and the sprites should be `_0`. A second run from that point should log no `AudioSource.Play` and no `Handheld.Vibrate`. I'll slice the log from the offset just before the second run so the first run doesn't pollute the second. A small helper shared by both runs keeps the flight path identical.

For game over, the test should check the following. A swipe into a wall sets `Dead`, shows `DeadParticle` and `GameOverUI`, and hides the HUD. The coin panel appears only after a delay, while the ball keeps falling forward. The x2 button stays hidden without a ready video. "dead count :1" is logged and ":2" is not. Collect pays exactly `CurrentCollectedCoin`, resets `switch_terrain` to 0 and returns to the menu. With `VideoReady` set, a second death should offer x2 and pay double.

For the SDK, I'll die 15 times. The interstitial attempt should first appear at death 3, the switch to video at 6, and the evaluation panel exactly at 15. Banner show and hide should both reach the SDK. `PayHandle` should log the pay request and deliver "FAILURE" to a `PAY_INFO` listener. `Share` should serialise every field in order. Escape should quit, with `SDKExit` logged before the type-5 game-data submission.